Parent type selection for new characters is off. A single dad is never picked. Every other non-default type is matched against the wrong setting, so the chances set for single mums, lesbian parents and gay parents do not match what happens in play. Each parent type should appear at the rate its own setting says, and every type should be reachable. The mix of families is part of the game's design.

The method rolls `randomChance` with `UnityEngine.Random.Range(0, 100)` and starts with `Parent.HetParents`. It then walks a chain of bands, but each band is bounded by the wrong settings. SingleMum covers `hetParents` up to `lesParents`, LesParents runs up to `gayParents`, and GayParents runs up to `singleDad`. SingleDad requires the roll to be at least `singleDad` and below 0, which can never be true. The `singleMum` setting is never read. The bands are shifted one step, so each type takes the next type's share and the last one gets nothing.

I'm keeping the cumulative-threshold structure and fixing the bounds so they chain in order. HetParents stays the default below `hetParents`. Then SingleMum runs up to `singleMum`, LesParents up to `lesParents`, GayParents up to `gayParents`, and SingleDad up to `singleDad`. This only works if the Settings values are ascending running totals. I still need to check that in Settings and in whatever scene or asset sets them. If `singleDad` is under 100, the top rolls fall back to HetParents. A test should force rolls just below and at each threshold and confirm that all five types can come out.